The P/Invoke declaration for TRANS2QUIK_SET_CONNECTION_STATUS_CALLBACK passes the extended error code by value, but the native function expects a pointer it can write into. Registering the connection status callback can therefore misbehave or fail. The declaration should match the native signature, and existing callers of set_connection_status_callback should keep compiling and working unchanged.

Right now set_connection_status_callback is a direct extern import whose pnExtendedErrorCode is declared as a plain UInt32 and passed by value. The native TRANS2QUIK function takes a pointer for that argument. The marshaller therefore hands it an integer where an address belongs, and the DLL writes through that value. The error message buffer and its size are already declared correctly as a byte array with SizeConst 1024 plus a UInt32 length.

I could change the public signature to ref Int32, but that breaks every caller. Instead I'll keep the public method with its current parameters and turn it into a managed wrapper. The import moves to a private set_connection_status_callback_native that takes ref Int32. The wrapper converts the incoming UInt32 with an unchecked cast, so values above Int32.MaxValue keep their bits rather than throwing, and returns the native result. One side effect is that the extended code the DLL writes goes nowhere, because the caller's argument is a by-value copy. Surfacing it later would need an overload with a ref or out parameter. I'd still look at the other TRANS2QUIK imports in this class, since their pnExtendedErrorCode may have the same by-value mistake. A test should check that registering a callback returns the expected result code and does not crash.